E-commerce cart events sent through the Android SDK report each cart item's price as the unit price, no matter the quantity. Analytics then understate cart value for any item with quantity above one. The cart item's reported price should be the line total, meaning the unit price times the quantity.

Right now CreateCartItem builds the ECommerceCartItem price from product.ActualPrice?.Fiat.Amount as-is, in "RUB", and passes qty separately. The comment states that the amount is deliberately not multiplied. So for two units of a 100-ruble product the event says 100 when it should say 200. The cart item's price should be the total for that line, so I need to scale the unit amount by qty. The amount is a Java BigDecimal, so I do this with Multiply and a new Java.Math.BigDecimal(qty). Converting to double first would lose precision for fractional quantities. Keeping the null-conditional chain means a product with no actual price still yields a null amount instead of throwing.

The old comment describes the opposite intent, so I rewrite it to say the price is the unit price multiplied by qty. Callers that already pre-multiply would now double-count, so the call sites and the other platform implementations probably need a look for consistency. A test should check that qty 2 on a price of 100 gives an amount of 200, that a fractional qty such as 1.5 multiplies exactly, and that a missing ActualPrice still produces a null amount.